The packet-writing helpers in CNetSend all name their temporary byte buffer `array`. That tells a reader nothing about what it holds, and it breaks from the prefixed naming used everywhere else in the class (`nOffset`, `bySendBuffer`, `nStrCount`, `byPacketMask`). In the finishing step that patches the packet length into the header, the name hides that the buffer is the length field. I want these locals renamed so each one says what it holds and fits the class convention. The bytes produced for every packet must not change at all.

Right now Write_Byte, Write_Short, Write_Int, Write_Long and Write_String each put their value's bytes into a local called `array`. For the numbers that comes from BitConverter.GetBytes, and for the string from Encoding.UTF8.GetBytes. Each helper then copies that local into `bySendBuffer` at `nOffset` and moves the offset forward by a fixed amount, or by `nStrCount` for strings. The finishing code reuses the same name for the result of BitConverter.GetBytes(nOffset) and copies four bytes of it into `byBuffer` starting at index 1. The comment there explains that byte 0 holds bFixedLength. Nothing is wrong in what runs. The trouble is only that `array` is a generic name, while the rest of the class uses `by` for byte arrays and `n` for integers.

I'm naming the locals after their role and keeping the existing prefix style. In the write helpers the buffer is the value about to be written, so it becomes `byWrite`, which also pairs with the `_write` parameter. In the finishing method it is the length field, so it becomes `byLength`. That one matters most, because the comment about the length sitting at byte 1 now lines up with a variable whose name says "length". I'm not pulling the repeated GetBytes-and-copy pattern into a shared helper. That would change the structure of five methods for what is meant to be a naming cleanup, and it would make it harder to check that nothing changed.

Every use of each renamed local is inside its own method, so nothing outside these methods needs to change. Each method has to be renamed completely, including the length arguments to System.Array.Copy in the numeric helpers. A half-renamed method would simply fail to compile, so the compiler catches that mistake. Write_String keeps using `nStrCount` as the copy length and not the buffer's length, exactly as before. Write_Byte still converts through `(short)` and copies the whole converted buffer while moving `nOffset` forward by only 1. That mismatch probably deserves its own separate look, but I'm not changing it in this rename.

The test should prove that the serialized output is identical byte for byte. I'd build a packet that uses every write helper, including a string with multi-byte UTF-8 characters. Then I'd check that the buffer contents and final offsets match a stored reference captured from the current code. I'd also check that bytes 1 through 4 still hold the final `nOffset`.